Pressing Delete in the items grid removes the wrong rows whenever the selection is not one contiguous block starting at the first selected row. Delete should remove exactly the rows the user has selected, wherever they sit in the grid and in whatever order they were picked.

Right now OnGridKeyDown takes SelectedRows[0].Index as a start and removes SelectedRows.Count rows from there with RemoveRange. That assumes the selection is one contiguous run and that SelectedRows[0] is its top row. Neither holds: a ctrl-click selection can have gaps, and the order of SelectedRows probably follows the order in which rows were selected rather than their position in the grid. So the rows that vanish can be ones the user never selected, while some selected rows stay.

My plan is to copy the selected indexes into an array first, since SelectedRows probably changes as rows go away. Then I sort it and remove one row at a time from the highest index down, so each removal leaves the lower indexes it hasn't reached yet pointing at the same rows. The empty-selection guard stays. A test should select scattered rows in mixed order, press Delete, and check that exactly those rows are gone and the rest keep their order.